When a steal car is wrecked while the level is paused for the police, the level fails as it should: "Mission fail" is shown, nothing is paid and the level stays the same. The problem is that the police pause is not reset. On the retry, the level no longer pauses when the police show up, and the finish point stays available. A failed attempt should leave the level able to pause for the police again.

End_Mission in Missions_TorveVel is the shared exit for success and failure. Today it resets Mission_Steal_State, Message_Count and isMission, but not the flag behind the police pause, isSwitchCop. If the car is destroyed after cop_level has gone up and the pause has already switched, that flag probably stays cleared into the next attempt. Then raising the police level on the retry no longer hides the EnterPoint finish. The fix is to set isSwitchCop back to true alongside the other resets in End_Mission. I prefer this to resetting it where a mission starts because End_Mission is the one place that both outcomes go through, and its summary comment should then list the police pause too. I still need to check that the success path can't leave the pause state inconsistent for the next level.

In the test, I set cop_level to 1 and step once before wrecking Car_player_6, so the failure happens inside the pause. The existing checks (fail text, no pay, Miss_State still 4) stay. After that, cop_level drops to 0 and the player walks away. I wait past the 2 s wreck removal and then start the mission again. To do that I split the walk-to-zone and briefing part of Steal(int) into a parameterless Steal(). Once the player gets into the car, raising cop_level must deactivate EnterPoint again.